Login with the remember-me style option has two gaps. If a local user record already exists, its stored password and auto-login flag are never refreshed. Logging in without the option leaves an earlier auto-login in place. The stored record should always match the user's latest choice and password.

Right now, when the credential-saving branch runs, the code looks up the user by email and adds a new record with AutoLogin = true only if none exists, then calls db.SaveChanges(). An existing row is left alone. A changed password stays stale, and AutoLogin keeps whatever value it had. When that branch is not taken, nothing is written at all, so a user who once opted in keeps being auto-logged in at startup even after opting out. For the existing-user case, I'll set Password and AutoLogin on the entity already tracked by the same context, so the SaveChanges call that follows persists it.

For the opt-out path I only need to flip one column, so I'll use ExecuteUpdate on db.Users filtered by Email. This needs the Microsoft.EntityFrameworkCore using. It runs directly against the database and doesn't load the entity. If no row matches, zero rows change, which is fine. The Email comparison is probably exact-match, so I should check how emails are normalised elsewhere. Tests should cover logging in twice with different passwords and with the option on and then off, and should confirm that startup no longer auto-logs in after opting out.